The level-three unlock field in LevelLockManager is misspelled as "levelThere", and that makes the code harder to read and search. It should be spelled correctly. Players who already unlocked level three must keep that progress, so their saved data still has to be read.

Right now LevelLockManager keeps a field named levelThere. Awake fills it from PlayerPrefs.GetInt("levelThere"), and Start copies it into levelLocks[1] next to levelTwo, levelFour and the others. The name is just a typo for "three", and I'm renaming the field to levelThree so it fits the others. The tempting next step is to fix the PlayerPrefs key string too. I won't do that, because GetInt returns 0 for a key that was never written, and 0 means locked here. Changing the key would quietly re-lock level three for anyone who already unlocked it. So the field gets renamed and the "levelThere" key stays as it is.

Whatever writes this key when level three is unlocked, probably an ad-reward path in the same or another script, has to keep writing "levelThere". That still needs a look. Any other references to the field also need the new name. A test should confirm that a saved "levelThere" value of 1 still ends up in levelLocks[1].